This Master edit form still builds its save command with an old command-type value, and it still carries imports the project no longer uses. It should build the save command the same way the other Master screens do, so that the project compiles and saving works.

The save path in this form assembles an insert or update statement into _SQL. It then builds an IxraFen.Database.CommandInfo with CommandType.Text, and the third argument is true only when pDataRow is null. Elsewhere the project is moving command construction to CommandType.ExecuteNonQuery, replacing Text and SQLString, so this call site probably no longer matches the rest. I only swap the enum value. The insert-only flag (pDataRow == null) and the parameter bindings for @0, @1 and @2 stay untouched, so the new id is still read back only on insert.

I also drop the memdb, rental.Rental and Validation usings. This is worth a compile check, because any remaining references to those namespaces would break the build. A test should save both a new record and an edited one, then confirm the row is written and that a new record gets a usable _AutoID.